While the app is cold booting, the Home tab's cold-boot progress starts watching the cloud's node changes again every time the app status changes. The earlier watches are never released. The longer a cold boot runs and the more often the status changes, the more duplicate watches pile up. Each one reacts to the same changes, and they keep running even after cold booting ends. Progress should watch the changes exactly once during a cold boot, however many status updates arrive, and should stop watching them when cold booting finishes.

In `ColdBootStatus`, the handler for app status changes sets `ColdBootState` to InProgress or Complete depending on `IsColdBooting`. When the app is cold booting, it subscribes to `_cloudDriveChangesService.NodesChanged` through the filter, buffer and taskpool pipeline. It then stores the result in `_progressUpdateSubscription`, overwriting the field. The status stream fires whenever anything about the app status changes, and it does not fire only once per cold boot. So each notification that still reports cold booting opens a new subscription, and the previous one is simply dropped. Those orphaned subscriptions keep calling `OnChangesReceived` and are never disposed. Whatever disposes the field later, when cold booting ends or the object is disposed, only reaches the latest one.

The smallest fix is to dispose the existing subscription before assigning a new one. Then at most one watch is ever alive. I could instead subscribe only when there is no subscription yet, which would avoid resubscribing at all. However, I would then have to be sure the field is reset to null wherever it gets disposed, and I haven't confirmed every such place. Disposing and replacing has a cost: the buffer window restarts on each status change, so a pending 2-second batch can be dropped. That only delays a progress tick and seems acceptable. I also need to check that the branch for when cold booting stops actually disposes `_progressUpdateSubscription`. If it doesn't, the last watch would outlive the cold boot.

For the test, I want a fake that acts as both `IAppStatus` and `ICloudDriveChangesService`. It exposes a subject for `Changed` and a `NodesChanged` built with `Observable.Create`, which counts live subscribers with interlocked increments and decrements. The test constructs `ColdBootStatus` with the fake in both roles, calls `StartObservingColdBoot`, and pushes two cold-booting statuses followed by a non-cold-booting one. The other interface members can throw `NotSupportedException` or return fixed values, since the path under test shouldn't touch them.

The test should pin down that `ColdBootState` reaches Complete and that the watcher count falls back to zero. Before the fix, the extra subscriptions would leave the count above zero. Because the subscription chain uses the taskpool scheduler, the test should wait with a timeout through the existing `WaitFor` helper instead of asserting immediately.